The pager shows a "last page" button even when the current page is already past the final page, for example after the result count shrinks. Each rebuild also clears the old page buttons without releasing them or their fonts, so repeated paging keeps leaking window handles and GDI objects.

The pager adds the last-page entry whenever currentPage differs from totalPages. That means a current page above the total, or a total of zero, still produces a "last" entry that points at totalPages. I want the entry only when there really is a later page, so the test becomes currentPage < totalPages. For the rebuild, pContainer.Controls.Clear() only detaches the buttons; it does not dispose them, and the font made for each button stays alive too.

I will dispose each old control's Font and then the control before the Clear. I loop backwards because disposing a control takes it out of its parent's collection. That works only if every child of pContainer carries its own font, and I still need to check that no control there inherits a shared or parent font. Tests should cover two things: no last-page entry when currentPage equals or exceeds totalPages, and a child count that matches the pages after repeated calls.